Saving a backup from the backup form has two problems. If the chosen file name lacks the expected extension separator, or has fewer than four characters after it, the form crashes instead of rejecting the name. And when the copy fails, the user sees an error, but the settings file is still rewritten as if the backup had worked. Bad names should be rejected, and settings should be saved only after a successful copy.

Right now the form takes `saveFileDialog.FileName`, finds the last occurrence of the separator from `StringTable.Lookup(686613)`, and calls `Substring` on four characters from there. It then compares them, upper-cased, with `StringTable.Lookup(862488)`. This runs before any try block. If there is no separator, `LastIndexOf` returns -1 and `Substring` throws. It also throws when fewer than four characters follow the separator. I could wrap the call in a try/catch, but a bounds check states the rule more plainly. I'll store the index in `separatorIndex`. I'll take the substring only when the index is non-negative and `Length - separatorIndex >= 4`, and use `string.Empty` otherwise. The empty string never equals the looked-up extension, so the name fails the existing check and takes the same path as any other non-matching name. Exactly four remaining characters must still be accepted.

The second problem is in the catch around the copy. It shows `ex.Message` and then falls through to the `ResourceWriter` block, which rewrites `MainForm.SettingsFile` with the new file name even though nothing was copied. Adding a `return` after the message box is the smallest fix. It leaves the writer code where it is, and I'll update its comment to match. Tests should check four cases. A name with no separator must not throw. A name with fewer than four characters after the separator must not throw either. A name with exactly four characters after it must still pass the check. A failed copy must leave the settings file unchanged.